Members can pick a fitness level and a fitness target on the fitness profile radio lists, but the app has no way to keep the pick with the backend. The pick should be saved to the member's profile, without clearing the other of the two.

Today the core interface can fetch the fitness profile and save height, weight and motivation through SaveFitnessProfile, but nothing carries a level or target. I could widen SaveFitnessProfile, but a radio list saves only its one picked row, not the body values. So I am adding a separate SaveFitnessSelection that takes a nullable FitnessLevelEnum and a nullable FitnessTargetEnum. The contract is that a value not given stays as it was. The implementation sends each enum's name, or null, in a PUT to "workouts/fitness-profile" and passes the reply through KeepUserProfile, as the other save does.

Whether the backend really treats a null field as "leave unchanged" still needs a look. The member model also needs FitnessLevel and FitnessTarget, so the radio view model can mark the held row after a save. A test should pin that saving a level sends the level's name with a null target, and the reverse. It should also pin that a failed response comes back without a value, so the view model shows its alert and reports false.